Window names are passed to the window manager as raw string literals such as "WindowMainChat", scattered across many UI classes. A typo compiles fine and only fails at runtime, and renaming a window means hunting down strings. Window references should be checked by the compiler and kept in one place.

In UIChatCompent, the chat click handler sets the chat type on ChatService. It then checks isWindowOpen("WindowMainChat") and, if the window is not open, calls open("WindowMainChat", ...) on the Center layout and Popup layer. The same name is typed twice as a literal, and the same pattern repeats across the other windows: WindowItemSell, WindowCDKey, WindowVipCard, WindowRmbStore, and more. Nothing ties these strings to the real window names, so a misspelling would only show up at runtime.

I'll route every name through a shared WinNames holder of constants. This keeps the existing string-based WindowManager API unchanged, so each call site changes in exactly the same way. That applies to both open and isWindowOpen, and also to the "ui" hashtable entries passed to loadSceneWithLoadingParam. Each constant must hold the same text as the old literal, or lookups will break. A test should confirm that each value, such as WinNames.WindowMainChat, equals its old string and that opening the chat window still works.